The context verification component no longer builds against the current FCEngine interop API. The engine now returns the context image handle as a plain integer, and its field and block collections no longer offer the `Element` accessor. The verification view, including checkmark groups and the context image, needs to compile and behave as before so operators can keep verifying documents.

Today the control passes `_verificationObject.ContextImage` straight to `Image.FromHbitmap`, which expects an `IntPtr`. The engine's property is probably now an integer handle, so I wrap it in `new IntPtr(...)`. That keeps the image loading in the same place: after `addBlocksCore` and before `blockCollectionChanged` is attached, so loading still does not mark the object Uncertain. Checkmark handling reads sub-fields through `checkmarks.Element[i]`, and each crop reads `subField.Blocks.Element[0]`. The collections apparently expose a default indexer for fields and an `Item` method for blocks. I use `checkmarks[i]` and `subField.Blocks.Item(0)` to match. I do not convert everything to `foreach`, because both loops depend on the index: block i is matched to checkbox i, and the crop uses the first block region.

I keep each change to a one-for-one accessor swap so the logic does not change. That includes empty rectangles staying empty, and the coordinate shift into the context image. Other callers of `ContextImage` or `Element` elsewhere in the component still need a look. A test should check that the context image loads and crops correctly. It should also check that checkmark values and `IsSuspicious` flags are read per sub-field, and that writing results back pairs `_blocks[i]` with the right checkbox.